The `Runs` and `Models` collections carry a lowercase `add` wrapper that only forwards to the standard `List<T>.Add`. This duplicate API is confusing and breaks .NET naming conventions. Remove the wrapper and have callers use the ordinary `Add` method directly, with no change in behaviour.

Right now `Runs` derives from `List<TestRun>` and `Models` from `List<ModelBench>`. Each defines an `add` method whose body is just a call to the inherited `Add`. The loader calls `listRunsCPU.add`, `listRunsGPU.add`, `listRunsGPGPU.add` and `listModels.add`. All of these could call `Add` directly. The wrappers give no extra behaviour, and having two names that differ only in case makes people wonder if `add` does something more.

I am deleting the two wrappers instead of marking them obsolete. They add nothing, so there is nothing worth keeping through a transition period. Once they are gone, any caller I miss fails to compile, which is better than a warning. The CPU/GPU/GPGPU branching and the `valid = false` step after adding a model stay exactly as they are. I still need to search the whole solution for other `.add(` calls on these types. A test should check that runs and models still end up in the same lists, in the same order.